The game's test classes each carry their own small helpers for the same few actions: restarting the game after some server time and letting it settle, checking whether an object is on screen, touching something in the world, and buying a store item. The reward tests repeat code that the store and fish store tests also have, with small differences, such as whether a touch also lifts the finger. These copies drift apart and make the tests read differently. The reward tests should use one shared set of these actions from the common test base, with the same behaviour as now.

The reward tests define a private `Restart` that calls the base `RestartGameAfter` and then waits 30 frames. They also have a `Shown` that checks `GameObject.Find` for null, and a `TapInWorld` that casts a component to `IPointerDownHandler` and sends it a bare pointer-down. To buy the ick treatment they search every `CurrencySpendButton` for the first one whose id matches and invoke its click. The store tests have their own `Shown`/`Shows` and `Buy`, and the fish store tests press and release the mascot by hand. It is the same set of actions, written three ways.

The base `RestartGameAfter` is becoming "restart, Play, and settle in the aquarium": it now ends with `Play()` and `Frames(30)`. With that, the local `Restart` wrapper adds nothing, so every call in this class can go straight to `RestartGameAfter`. The same applies to the crab test, which calls `RestartPastTutorial(TimeSpan.Zero)` and then waits 30 frames. I want a parameterless `RestartPastTutorial()` that settles on its own, like the restart does. Its other callers still need a look so none of them wait twice or depend on the old signature.

For touching things in the world I am replacing `TapInWorld` with a shared `Touch`. It takes a path or a GameObject, and the fish store mascot test already uses it with a GameObject. The shell is reached by its path, and the crab by `FindObjectOfType<MELRAVEXCrossPromoCrab>().gameObject`. I prefer going through the GameObject over keeping a component cast, because the caller no longer has to know which handler interfaces the target implements. The edge case is that the mascot needs both down and up, while the shell and crab were only ever sent a down. The shared touch therefore has to send pointer-up only to objects that handle it, and a touch that now also lifts must not make the shell or crab fire twice or behave differently. I still need to confirm this against `HourlyRewardShell` and the crab.

The purchase becomes `Buy("supplies_icktreatment")`, shared with the store tests. There is a real difference here. The old reward-test code took the first matching button from all of them, while the store tests' version requires exactly one matching button that is active in the hierarchy. With the supply store open on the tip's tab, I expect exactly one active ick-treatment button. If the store ever shows that item twice, the stricter check will throw instead of silently picking one, which I think is the better failure. `Shown` moves to the base for the same reason, and the store tests' tab lister is renamed so the names don't clash.

Once the helpers are gone, the reward tests no longer need the `Start` or `UnityEngine.EventSystems` usings, and both can go. `Owns`, `Task`, `GoThereFromTip` and `TapDay` stay local because only this class uses them. In the base, the restart also gains a separately usable save-wait, and the store entry moves up from the fish store base, so all test classes share one vocabulary.

No new test is needed. What has to hold is that the reward tests keep their meaning: the daily reward grants only today's prize and moves its period on after the seventh day, and the tasks count a single purchase for both buy tasks. The shell should still pay 2 gems and return an hour later, and the crab should still pay 100 coins, open the promo address and stay hidden afterwards. If any of these start failing, the cause is probably the stricter purchase lookup or the added pointer-up, so those are the first things I would check.